In the network options phone book, choosing a second network entry after a first one that uses the same Connect value (for example TCP/IP) leaves the earlier entry's host address and port in the fields. The address and port should always follow the entry picked, so users connect where they expect.

At present cmbNetworkName_SelectedIndexChanged looks up the picked row's Connect value and, if cmbPortList lists it, sets cmbPortList.SelectedItem to it. The address and port are filled only by cmbPortList_SelectedIndexChanged, which fires only when the selection really changes. If two phone book rows both use "TCP/IP", picking the second one assigns the value that is already selected. No event fires, and txtMasterAddress and txtPortNo keep the first row's values.

I will call cmbPortList_SelectedIndexChanged directly after setting SelectedItem, and update the summary comment to match. Clearing the selection first to force the event would work but is clumsier. The direct call means the handler runs twice when the value does change, so I should check that it only fills fields. The Contains guard stays in place, so a Connect value that is not listed still fills nothing. A test should write a phone book with two TCP/IP rows holding different hosts and ports, select index 1 and then 2, and assert that the second row's address and port appear.